The method in UIListItem that deactivates entries of inactivableGameObjects uses the counters num and num2, which makes its two-list walk hard to follow. Rename them so it is clear which index tracks the game objects and which tracks InactiveItems, leaving behaviour unchanged.

The loop walks inactivableGameObjects and inactiveItems together. One counter advances over every game object. The other advances only when the current object position equals the next entry in inactiveItems, and when it matches, that object is deactivated with SetActive(false). The comment already warns that InactiveItems must be in ascending order, because an out-of-order index stops later ones from matching. With the counters named num and num2, a reader has to trace the loop to see which is which, and it is easy to mix them up when changing this code. I am renaming them to objectIndex and inactiveIndex.

This is a rename only. The loop condition, the comparison, the increments and the early return stay exactly as they are. That includes the ascending-order requirement, which I am deliberately not changing here. Nothing outside this method refers to these locals, so nothing else needs to change. No new test is needed. Any existing check that sorted indices deactivate the right objects should still pass unchanged.